When a row has values in its t43, t7 or t4 fields, the extra conditions get appended to the client filter without any joining keyword, so the resulting query text is malformed and the filter fails. Separately, selecting an object in the list loads its photo using the wrong code and name columns. Both should work correctly: filters combine properly, and the photo matches the selected item.

In the filter-building code, clientCode is extended for each non-empty t43, t7 and t4 field with fragments like " o.t500 <> '...'", " o.t600 <> '...'" and " n207 = '...'". Each fragment starts with only a space, so it lands straight after whatever clientCode already holds, with no logical operator between conditions. Every condition needs a leading " and ". Adding it to each fragment matches how they are appended incrementally. It assumes clientCode is never empty when these run and that every earlier condition ends without a trailing operator. That still needs a look at the code above, and probably at the "Magazijn" branch that follows, to confirm it uses the same convention. The existing doubling of single quotes in the filter values stays as it is.

In the selection code, after EnsureVisible and Select, LoadPhoto reads subitems through DetailCodeColumn.Index and DetailNameColumn.Index. Those probably belong to a different list, so on objectList the indices point at the wrong subitems. I'll switch to CodeColumn.Index and ColumnName.Index, assuming those are objectList's columns. A test should check the combined filter text when all three fields are set, and that the photo loads for the selected item's code and name.